The tribute tooltip and event-handling code in TributeItem is hard to read because its local variables have generic or numbered names: item, item2, component, arg, diplomaticTribute, diplomaticTribute2. In the nested loop that builds the tooltip, item is a tribute source while item2 is a tribute, which is easy to mix up. Anyone maintaining the tooltip formatting or the add/remove handling has to keep decoding which is which. I want these locals to say what they hold, with no change in behaviour, tooltip text or message sending, so later edits to this class are less error-prone.

The method that builds the tooltip walks the values of the DiplomaticTribute.Source enum. For each value it walks the filtered tribute enumerable and appends one line per tribute that has a non-zero ResourceAmountPerTurn, a positive RemainingDuration and a matching TributeSource. The outer loop variable is called item and the inner one item2. So the check `item2.TributeSource != item` compares a tribute against a source under two names that hide what each one is. The string chosen between "  +" and "  [moins]" is called arg, which only tells me it is a format argument, not what it means. In OnMouseEnter the TributeItem found on the hovered object is called component. In the collection-changed handler the refresh and remove branches use diplomaticTribute and diplomaticTribute2.

None of this is a bug. The need is purely about readability, so my plan is to rename locals only. The names become source and tribute in the nested loop, signPrefix for the sign string, hoveredItem for the component from the hovered GameObject, and refreshedTribute and removedTribute for the two casts in the collection handler. The counting loop near the top also iterates a DiplomaticTribute it never uses. I call it tribute there too, for consistency. The loop only exists to count entries, because a tribute that is about to be removed is still listed.

I could go further and fold the counting loop into a LINQ Count(), or pull the line formatting into a helper. I choose not to. Those are behavioural or structural edits, and they would mix a real change into what should be a zero-risk rename. That makes review harder. Reusing the name tribute in both the counting loop and the inner loop of the tooltip builder is fine. They sit in separate methods with their own scopes. Inside the tooltip builder, source and tribute are distinct, and neither collides with sourceTitle, count, resourceSymbol, amount or remainingDuration.

The things that must stay exactly the same are the conditions and strings. The skip condition keeps its three clauses: amount equal to 0f, duration at or below 0, and a source mismatch. The sign test stays `> 0f`. The format string "{0} {1} {2} {3}{4}{5}" keeps the same arguments in the same order. The message name "OnTributeItemEnter" is unchanged. The refresh branch still compares EmpireWhichProvides before calling GetTributeInfos. The remove branch still calls SetVisibility(tributeWillBeRemoved: true). The remove branch still uses an `as` cast with no null check, and renaming does not alter that.

Since every rename is local to a method, nothing outside the class needs to change. No field, method signature or serialized member is touched. The Unity message and Gui calls keep receiving the same objects. I still need to search the class for any leftover use of the old names, to be sure each rename was applied to every reference. A missed one would simply fail to compile rather than misbehave.

For testing, the useful thing to pin down is that the tooltip text is byte-for-byte identical for a fixed set of tributes. That set should mix positive and negative amounts, include a zero-amount tribute and an expired tribute that both get skipped, and span several sources, so that each source title appears only once and before its first line. A second check is that hovering still sends OnTributeItemEnter with the same TributeItem instance. A third is that refresh and remove events for the providing empire still trigger the info rebuild and the hide.